The salesperson and municipality portfolio reports on the frmCuentaCPEstadoCartera screen ignore most of the options the user picks on the form. The third-party range, the due/overdue/between-dates filter, the cut type, address and account-state options all have no effect, and the report header does not show the chosen parameters. These two reports should honour the same options as the general portfolio status report, so users get consistent, correctly filtered output whichever grouping they choose.

Right now, for the salesperson view the form calls ReportControllerContabilidad.GetRptCarteraVendedor. For the municipality view it calls GetRptCarteraMunicipio. Each call receives only the session, the saldos list, the account range, ConObservaciones, agruparPor and the office flag; the salesperson call also gets informesSeparados. None of the form's NitDesde/NitHasta, Todos/Vencidas/PorVencer/EntreFechas with FechaDesde/FechaHasta, TipoCorte, ConDireccion or conEstadoCuenta values reach the report. ListaSaldos goes in unfiltered, and the layout keeps its default labels.

I could add parameters to the two controller methods. Instead I route both cases through a shared ReportesDocumentos class. Its CarteraVendedores and CreaDocumentoCarteraMunicipios functions do the following:
- filter the list with FiltrarCartera, which also builds the parameter text;
- still call the existing controller report;
- set the header subreport, using the parameter text;
- pick the total label from TipoCorte ("C" means cartera, otherwise cuentas por pagar);
- hide the address and account-state fields when those options are off.

That keeps the controller methods as they are for any other callers. At the call site the form only passes its current variables in the right order. The two functions order their arguments differently (tercero and informesSeparados lead only for vendors, TipoCorte sits elsewhere for municipios), so I have to line them up carefully. mostrarCuotasYEst is passed but does nothing, because these layouts have no instalment column.

Tests should pin down a few things. A NIT range and the "vencidas" filter must reduce the rows in both reports. Choosing the non-"C" cut type must show "Total cuentas por pagar:". Turning off ConDireccion or conEstadoCuenta must hide the matching controls. It is probably worth checking whether a null or empty ListaSaldos still yields an empty document rather than an error.